In the terminal-rights test, the checkbox that selects every terminal's view right is held in a local constant named after its control ID, `ctl01V`. A reader can't tell why that box matters, or that ticking it should tick every row. Please give it a name that says what it does, so the test reads as the behaviour it checks. The test's behaviour should not change.

The test picks a user with `cboUserID` and reads the tick state of each rights checkbox through the `ticked` helper, which looks for `Rights` plus a box suffix in `b.Fields()`. It then posts `cmdUpdateAdmin` and checks the result. Next it posts back on the `ctl01$chkCheckV` box with "on" and expects `ctl03$chkCheckV` and `ctl05$chkCheckV` to become ticked. After `cmdOK` the state persists. The constant holding that box is called `ctl01V`, which only repeats the control ID. Every other suffix in the test is an inline literal, and this one is the only special box, the one that ticks a whole column. Its name should say so, and `selectAllView` does.

I'm renaming the constant in place and keeping its value, "ctl01$chkCheckV". I'm not turning every literal into a named constant, because the others are just ordinary rows. The constant appears in the declaration, in the `Assert.False` after the first update, in the `PostBack` target and field name, and in the final `Assert.True`. All of them have to change together. No assertion or posted value changes, so the test checks exactly what it did before. The rename in the other test, from `text` to `queuedDescription`, follows the same idea.